The cash desk close voucher information carries a work mode only as an untyped object, so callers cannot tell whether the voucher is being made online or offline. It should report Online when created in the local payment system's data thread, as handpay vouchers are, and Offline otherwise.

Today VoucherBuilderCashDeskCloseDto holds the session stats, the withdrawal, some promo split text and a WorkMode typed as plain object. Nothing on the DTO derives the mode from the environment. The cash desk close path is being routed through the new partial VoucherBuilder.CashDeskClose, so the DTO should be able to answer the question itself. I add a GetVoucherWorkMode method returning the VoucherWorkModes enum. It returns Online only when Bralavia.CommonExtended.LocalPaymentSystem.Installed and IsExploitDataThread are both true, which matches how handpay vouchers decide, and Offline in every other case.

I use a method rather than retyping WorkMode because other code may still assign to that object property, and changing its type could break them. That is worth a look. A test should cover the three cases: installed and on the data thread gives Online, installed but on another thread gives Offline, and not installed gives Offline.